The badge test never checks the start menu entry after a page that sets it. The Kontakte page sums badges into that entry, and nothing currently guards against a later menu-badge reply overwriting the value. The test should confirm the start entry keeps Kontakte's sum.

Right now the test opens the menu, asserts the entry "Start · [2]", and then taps "Info {" to reach the badge buttons. It covers the app-symbol counter going to 3 and back to 0, but never looks at the start entry again. My concern is Kontakte, which uses badgesum to set the start entry. Unlike a refresh... page, it asks for no menu badges. If it did, their reply would reset the entry it just set. I want the test to pin that behaviour, so after clearing the badges it opens Kontakte, waits for "Dr. Eva Berger", and then expects the menu to show "Start · [3]".

For reaching Info and Kontakte I use the p.Menu helper rather than the explicit menu-then-tap sequence. The helper probably does the menu navigation without the test hard-coding the start badge along the way. The start count is now what the test is trying to observe, so the single "Start · [3]" check at the end states what I care about. I add a short comment explaining why Kontakte must not request menu badges.